When a reflection effect hurts the attacker, the fight UI currently shows that health change as a heal, even though the attacker loses health. It should show as a reflection, so players can tell reflected damage apart from healing and from ordinary hits.

Right now the reflection branch computes reflectionDamage as damage times amount. Per the existing comment, -40 with 0.25 gives -10, so the attacker loses 10 health as Pure damage. The stat change the branch builds targets Health with DamageModificator.None and DamageApplyType.Pure, but its visualChangingType is VisualStatChangingType.Heal. The numbers are right. Only the presentation is wrong, and the comment even admits the mismatch. I could pick an existing damage visual instead, but that would make reflections look like a normal hit. A dedicated Reflection visual is clearer.

So the enum needs a Reflection member. Whatever consumes visualChangingType, probably the UI popup and color mapping code, needs a case for it too, or the new value could fall into a default branch or throw. I need to check those switches. The comment gets updated to match. A test should confirm that a reflection yields a Health change with the Pure apply type, the same negative difference as before, and the Reflection visual type.